The pairing monitor has two failure modes. When a pairing window is open at shutdown, Terminate waits on the monitor thread forever, so the app hangs. Any exception while handling a request, such as a request that disappears before it is read or a window that fails, kills the monitor, and later pairing requests are never shown. Shutdown should finish promptly, and the monitor should keep running after such errors.

The monitor thread loops until cancelSource is cancelled. Each pass checks netServer.HasPairingRequests, takes netServer.PairingRequests and shows a PairingWindow for the first request. That Show call blocks until the window closes. Terminate cancels the source and then spins while pairingMonitor.IsAlive, so an open window keeps the thread alive and Terminate never returns. Nothing in the loop catches exceptions either. If the request array is empty by the time it is read, which can probably happen now that the server removes a request after an incorrect PIN, then pairingRequests[0] throws and the thread ends.

To fix the hang, I keep the current window in a field. Terminate closes it through window.Dispatcher.BeginInvoke, so the close runs on the window's own dispatcher. Terminate reads the field into a local first, because the monitor may null it at the same moment. I clear the field after Show returns. I don't use a timeout or abort the thread, because the existing comment says we must wait for the thread before touching the network interface. I wrap each pass in try/catch so the loop keeps going. Two things need a test: Terminate returns while a window is open, and a request removed between the check and the read does not stop the monitor.